The consistency-check helpers in PNFunctions take their port, interface, domain and device arguments as IConfigObject. Callers already holding an IConfigBase must convert before every call. These signatures should accept IConfigBase directly, so the checks work consistently on the type the rest of the code passes around.

Right now ConsistencyCheck_Port_ProgrammablePeer takes its port as IConfigObject and hands it straight to ProgrammablePeerConsistencyChecker.CheckPDEVConsistency. That method also declares IConfigObject, as does CheckProgrammablePeerDeviceMrpRole. The same pattern runs through the shared-device helpers (GetNumberOfARs, HasVirtualModuleWithGivenAssignment, ConsistencyCheck_AllModulesShared, IsConsistent) and the tailor UI checks. Some of those immediately cast back, for example `currentInterface as IConfigBase` in GetTopologicalIsland. The parameter type is narrower than what the code actually works with. I'd rather change the declarations than add casts at call sites, because casts only scatter the mismatch further.

This is a chain: if the private callback moves to IConfigBase while CheckPDEVConsistency still expects IConfigObject, it won't compile. So the checker, the common helpers and the UI methods all have to move together. Member accesses such as `.ConfigObject` in CheckPDEVConsistency and GetDomainLocationNavigator probably still need a check that they exist on IConfigBase. The callback's registration with the consistency framework needs a look too. Tests should confirm that the programmable-peer and shared-device checks still log the same feedback for an IConfigBase port and still treat null the same way.